When a text field is given its own appearance through SetAppearance, the generated PDF repeats an object number. The field's own appearance stream is written over the number that belongs to the next object, such as the following field. That makes the file invalid. Each object number should appear only once.

Write always sets formFormXObjectOID to ObjectNumber + 1 and writes the field's own appearance XObject under that number. That is fine when the field has no appearance states. Register reserves ObjectNumber + 1 for the appearance stream in that case only. When Appearances is set, GetAppearance builds the appearance states dictionary from the caller's appearances, and probably nothing reserves ObjectNumber + 1. The next element, for example a second text field, then gets that number too, and the output contains two "N 0 obj" headers with the same N. The fix is to use ObjectNumber + 1 only when Appearances is null and otherwise use 0. I still need to check that later code treats 0 as "write no own stream" and never emits an object 0. I prefer this to changing Register, because Register already states its rule.

I'll also update the Write summary so the fixed-number rule is tied to the no-appearance-states case. For the test, I'll build an uncompressed document with two text fields on one page, the first given a Normal appearance through SetAppearance. It collects every "N 0 obj" header and asserts that all numbers are distinct.